The Boss5 weapon-system code has names that say the opposite of what they do. `IsTurretWorking` returns true when a turret has no queued commands, meaning it is idle. A local in the gun setup is called `hp`, but the value is probably a score. The attack patterns read wrongly as a result. The names should match what the code does, with no change in behaviour, so the patterns can be trusted when reading them.

Today `IsTurretWorking` returns `turrets[turret].CurrentMode == EnemyBreakableGun.Mode.NoCommands`, and its comment claims a turret "counts as working" when it has nothing queued. The callers use it as `WaitUntil(() => center.IsTurretWorking(...))` after firing a fan, so they wait for the turret to finish. The name inverts the logic. I won't flip the check to match the name, because that would break every WaitUntil chain. I'm renaming the method to `IsTurretIdle` and fixing its comment. The other weapon system has a method with the same name and body, and it gets the same rename. Every call site in the pattern file also has to switch, on the centre and port systems. Other users elsewhere in the project still need a search. In the gun setup, the 3000 passed as the last argument of the breakable-gun constructor is probably the score awarded, not hit points, so I'm calling the local `score`. The `portTurrets` array also holds starboard and rear corners, so it becomes `cornerTurrets`.

This is a pure rename, so behaviour must not change. A test should check that the predicate is true exactly when `CurrentMode` is `NoCommands`. It should also check that the fan sequences still pause until the turret drains its queue before the next command.